The helper class that builds database date expressions, such as the sysdate syntax and the current date, has an unclear name, MilaRo, that says nothing about what it does. Callers across the service layer should refer to it under a name that describes its purpose, so the code reads clearly and stays consistent.

In this file, InsertQuestionFormMappingModel and UpdateQuestionFormMappingModel each start by calling MilaRo.GetSysdateSyntax() to get the database date expression, which then goes into the insert or update SQL. The helper is being renamed to DBSyntax, so every call site has to follow. A leftover reference to the old name would stop the build, so the old name cannot be left anywhere. I am keeping the method names the same, GetSysdateSyntax and GetSysdate. Only the class name changes, and neither the output nor the SQL built around it changes.

Many other services use the same helper. Some use it as field initialisers, like DateNow. Some call it inside Save methods. One, CustomTab, qualifies it fully as DordaTia.Utils. All of these need the same swap. I should search the whole solution for any reference I miss. There is no behaviour to test beyond a clean compile, and the SQL text built for the mapping insert and update should stay the same.